The tree-building method for the customer/supplier index is confusing to read. Its first parameter is named as if it were an Id, but it receives a whole CustomerSupplierVO record and the code reaches into its Id. The node text also wraps the code in a redundant conversion. I want this tidied so the method reads as what it does, with the tree looking and behaving exactly as it does today.

PopulateTreeView takes a CustomerSupplierVO called parentId. When it is null it collects the top-level records, those whose Parent is null, which includes the inserted "All" item. Otherwise it matches children by comparing item.Parent.Id against parentId.Id. So the name describes the wrong thing, and the "parentId.Id" chain reads like a mistake. I am renaming it to parent in the signature, the null check and both filters. Both branches keep their logic, so which records become children does not change. Callers pass it by position, so they probably need no change, but a quick search for a named argument is worth doing.

The top-level node text is built from Convert.ToString(childclass.Code), a run of spaces and tabs, and childclass.Name. String concatenation already converts Code and turns a null into an empty string, which is what Convert.ToString does for a null too, so I am dropping the call. The node key stays childclass.Id.ToString(), because selection, transfer, add, edit and delete parse it back as a Guid. A check should confirm that top-level nodes keep the same keys, the same text (including a record with no Code), and the same child nesting.